In the time-charter port control, code outside the control cannot do two things a user can do from the grid. It cannot delete the focused row's port through the same path the port editor's delete uses, and it cannot reach the focus-change key handling. Other parts of the assembly need both so they behave the same as the editor and do not keep their own copies. The control also needs to be able to keep handlers for arrival and departure changes.

Right now the partial TimeCharterPortControl keeps its handlers as private members. focusChangedHandler wraps FocusChanged as a KeyEventHandler. PortEdit_PortDeleting is the routine the port editor calls when a port is deleted. Because all of these are private, nothing else in the assembly can trigger a delete or a focus change. The only alternative would be a second implementation of the same logic, and that copy could drift from what the editor does.

I'll add an internal FocusChangedHandler property that points at the same FocusChanged method and leave the existing private property alone, so current callers keep working. I'll also add an internal DeletePort(sender, e) that simply forwards to PortEdit_PortDeleting. It needs no logic of its own, so deleting from outside behaves exactly like the editor, including whatever confirmation or no-focused-row handling that method already has. I'll also declare EventHandler fields for arrival and departure changes. Whatever wires them up presumably lives elsewhere and still needs a look. A test should check that DeletePort removes the same focused port the editor delete removes, and that FocusChangedHandler reacts to keys the same way as the private handler.